If an audio series' folder on the device goes missing (for example, deleted after its pictures were first written), choosing that series in the settings screen and running an update does not restore it properly. The update should fetch the series' pictures again, including its icon as a real non-empty file, and then report "更新完成". Otherwise the user is left with a broken series and no clear way to recover it.

In the download thread, an exception closes outputStream but leaves the half-written file behind. The response stream stays open. The coroutine waits on IsDownOK and then moves on without checking that the local file exists. Completion is detected with newCount == 1 or progress == 1. Those values are sums of float steps of 1/Count, so they can land just under one and leave a stale downloadProgress entry. When the series folder is gone, writing a picture probably fails. The update then either never looks finished or leaves an empty icon.

My plan is to close myStream and delete the partial file on failure. After the wait, I check the file: if it is missing, I drop the progress entry, call OnUpdateFailed and stop. I will decide completion by rounding progress × count rather than comparing floats for equality. downloadProgress becomes a ConcurrentDictionary because the download threads write to it. I still need to check where the update path opens its target file, and probably make sure the folder is recreated before writing.

The test should wait until every child and detail picture and the icon have been written, then let any in-flight writes settle. After that it deletes the series folder, runs the update for zhiyin and confirms it. It should assert that "更新完成" appears and that the icon exists with a length greater than zero.